When a job's new file name contains {time}, a delivery that fails and is retried later cannot find the processed file and never finishes. The retry should deliver the output under the name it got at processing time. Overwriting a destination folder that has the target file's name should also succeed.

Right now the target name, taken from NewFileName or else CurrentFileName, goes through GetPathWithoutVariables on every call and is never stored. The processing step writes its output under one expansion. If the copy step fails, for example because a plain file sits where the output folder should be, the retry expands the name again. A {time} variable then yields a different name, so the retry looks for a file that does not exist. OutputFolder is already kept in its expanded form, so the consistent fix is to write the expanded name back into NewFileName the first time. I prefer that to adding a separate cached field. When NewFileName is empty, it will now hold the expanded CurrentFileName, which I think is harmless, but its other uses still need a look.

Two smaller faults are nearby. In the overwrite path, when the destination is a directory, ClearFolder empties it but leaves the directory there, so File.Copy onto that path probably still fails. I'll delete the emptied directory first. Inside ClearFolder, the loop over subdirectories calls Delete on the parent di instead of on each subDirectory.

A test should cover the retry case. Block the output folder with a file, process a job named "{time}_{origname}.pdf", and expect Processed. Then remove the blocker, wait long enough for the time to change, and run the step again. The job should reach Finished with exactly one *_a.pdf in the output folder.